Code that uses `TLMDShadowStyle.hssNo` does not compile, because the enum only knows `hssNone` and its `ssNone` alias. Ported units and designer settings that spell "no shadow" this way need `hssNo` to be accepted and to mean the same as `hssNone`.

`TLMDShadowStyle` is a byte enum with three real members: `hssNone`, `hssSolid` and `hssTracing`. It already has one alias, `ssNone = hssNone`, so the pattern for legacy spellings is set. A reference to `hssNo` fails today only because no such name exists. The behaviour it stands for, no shadow, is already there as `hssNone`.

The simplest fix is one more alias, `hssNo = hssNone`, next to `ssNone`. It keeps the underlying value at zero, so switches and comparisons on `hssNone` treat it the same with no changes in the painting code. Adding a real fourth member would instead shift nothing but add a value no painter handles. Since aliases share a value, the enum's `ToString` may print either name, so anything that streams the name should probably be checked. The other places that mention shadow styles still need a look for `hssNo` usages that now compile. A test should check that `hssNo` equals `hssNone` and that a control given `hssNo` paints no shadow.